The DevExpress forms library cannot look up several resources that other code now needs. Those are an empty-data caption, a version label, and horizontal and vertical split glyphs for toolbar buttons. Each should be readable by name through the strongly typed resources class, in the current resource culture, like the existing captions.

The Properties resources class exposes each entry as a static property. Strings come from ResourceManager.GetString and images from ResourceManager.GetObject cast to System.Drawing.Bitmap, both using resourceCulture. It ends with ZoomtoExtentsCaption, and it has no accessor for a "no data" text, a version string, or split glyphs. Related work adds toolbar buttons built from an image, and that work probably needs SplitHorizontal and SplitVertical as glyphs. NoData and Version are probably for display text.

I am adding four accessors in the same style as the existing ones, named NoData, SplitHorizontal, SplitVertical and Version. I am not calling ResourceManager with raw string keys at the call sites. The matching entries still need adding to the .resx with exactly these keys and the bitmaps embedded. If a key is missing, GetString returns null and the Bitmap cast yields null. A test should check that all four accessors return non-null values.